The Store scene built by the test harness currently holds only the common setup and music, with no store behaviour. Store tests for vehicle browsing, buying, the rewarded-cash dialog and control selection therefore have nothing to drive. The scene should carry a working store wired like the real one.

Right now Store() only calls Common("store_music") and throws away the camera it returns. No Store_Manager exists, so tapping next_button, purchase_car or add_cash has nothing to act on. I'm building a Store_Manager object and giving it a SmoothCamera2D on the common camera. The camera-target test expects the camera x to be 10 after one "next" and 60 later on. Wire creates eight vehicles, three control selectors and current_vehicle. I'm spacing the vehicles 10 units apart on x so those camera positions come out right, and hiding each one so the manager decides which is visible.

The rewarded dialog, the not-enough-cash panel, the loading panel and the control selection panel should start hidden, because the tests check that they appear on tap. The two loading texts need to sit under the dialogs they belong to. vehicle_price has to sit under a "vehicle_price_bg" child so the background's visibility follows the selected car. That is probably simpler than wiring the background as its own field. The tests should pin down that the saved vehicle opens, that the next/previous bounds hide the right buttons, that a purchase needs enough cash, and that the rewarded video pays 1000. Separately, the host's show and inspect commands need to accept object names that contain spaces, such as "Main Camera".